In the correlation GUI, changing a unit or table selection from a dropdown inside a grid cell does not reliably take effect. The conversion or rescan runs against the old value, so displayed values lag one change behind or do not update at all. Selecting a new unit or table should apply at once and refresh the dependent values.

The handlers Table1_SelectedIndexChanged, TabUnits_SelectedIndexChanged and the two input-grid handlers call NotifyCurrentCellDirty(True) on tabGrid_ or inputGrid_. Then they go straight into ScanPVT, ConvertTab, RemoveSelChild or ConvertInput. Marking the cell dirty only tells the DataGridView that an edit is pending. The selection in the hosted combo editor is not yet pushed into the cell's Value. So the downstream routines, which probably read the cell value, still see the previous selection until the user leaves the cell. I plan to call CommitEdit(DataGridViewDataErrorContexts.Commit) right after each NotifyCurrentCellDirty so the value is written before the work runs.

I prefer CommitEdit over EndEdit here. It saves the value but keeps the editing control open, so the dropdown does not close under the user mid-event. The same pattern is needed in the correlation editor's OnUnitChanged. Its checkbox click handler in codeInput__CellContentClick should end the edit before ToggleRow. A test should change a unit combo and check that the converted values show the new unit at once, without moving focus. It should do the same for the table selector and ScanPVT.